When an ABS scan point uses dual clear mode (both flt1 and flt2 positive) and StartOperation reports zero reads, the total read count comes out as 1 instead of 2. This undercounts the exposures per point, so the expected number of reads is wrong and may not match the data that actually arrives.

Right now, after StartOperation returns readCount for a scan point, the code first doubles it when absProtocol.flt1 and flt2 are both greater than zero, and only afterwards replaces a zero with 1. A zero result is therefore never doubled: doubling zero gives zero, and the fallback then sets it to 1. In dual clear mode that should become 2. The fix is to apply the zero-to-one fallback before the doubling, so the minimum single read is treated as one exposure and then scaled like any other count. I prefer reordering over adding a dual-mode check inside the fallback because reordering keeps the two rules independent.

Non-zero counts behave the same either way, and single mode still gives 1 for a zero return. A negative return is not touched by the fallback in either order. Whatever consumes readCount after totalReadResult++ probably relies on it and still needs a look. A test should check that a zero return gives 2 when both filters are positive, 1 when they are not, and that non-zero values are still doubled in dual mode.